In the hangar's legion chat, pooled entries sometimes do not get their text. A join request, a member joining or leaving, or a normal chat message can appear blank, or fail while it is being filled, when the entry or its label is not yet active at that moment. The text should be set every time, whatever the entry's active state when it comes out of the pool. Join requests and the legion channel are tested by what these labels read, so the labels must never be skipped.

In UIChat, three methods take an object from ChatPool and then look up its label with GetComponentInChildren<Text>(). These are the member join/leave notice, LoadLegionRequests, and the method that fills normal and own chat messages. In Unity, that call only returns a component on an active GameObject. If the pooled object is still inactive when GetPooledObject hands it over, or its Text child is switched off in the prefab, the lookup returns null. Assigning .text then throws, and the rest of the setup never runs: UpdateHeight, the join-request button wiring, and the UIChatElementButton info. I think the pool probably activates objects at a point the code cannot rely on, or a child is briefly inactive.

I could make sure the object and its children are active before the lookup. But that means changing activation order inside the pool, which other callers may depend on. Passing includeInactive = true to GetComponentInChildren fixes the lookup where it happens. It still finds the same first Text in depth-first order, so entries that already worked behave the same. One edge case needs care: if a prefab has an inactive decoy Text ahead of the real label, it would now be picked first. I need to check that each of the three prefabs has only one Text, or that the label comes first.

The other lookups that follow stay as they are, because GetComponent on the object itself does not depend on whether the object is active. A test should publish a join request into the legion channel and check that JoinRequestText reads "Ann asks to join the legion." It should also check that a help request's entry shows its count and a member join shows its notice. Each must have its text filled and no exception.